When an enable or disable command on an AQ propagation node fails, the error reporting code is copied into each failure path. The enable command has two failure paths: the non-"not found" case and the general exception handler. The disable command has one. Each copy prepares the AQ error text, shows it in a message box, writes the failure summary and the message to the output pane, and writes the done footer. Keeping these copies identical is error-prone. I want a single shared routine for reporting a propagation command failure, with the user-visible behaviour left exactly as it is.

Right now the propagation command handlers repeat one reporting sequence in three places. The enable handler has it twice: once in the branch that runs when the error is not an "object not found" case (that case goes to HandleObjectNotFound), and once in the catch-all Exception handler. The disable handler has it once, in its catch-all. Each copy does the same work. It calls OracleUILQueueDesignerBase.PrepareAQErrorMessages(ex.Message, ex). It passes the result to VSGPkg.ShowMessageBox with the dialog title, 0u, the Ok button and no icon. It writes the formatted MsgFailed string with 1 and 0 to VSGOutputWindowPane, then writes the error text, then calls DisplayDoneFooter. The only difference between the copies is the local variable name, omoErrMsg in one and errMsg in the others.

This matters because any later change, such as a different icon, an extra output line or a different failure count, has to be applied three times. Missing one would make enable and disable failures look different to the user. The sibling DDEX handlers in the other provider carry the same repetition, and those are being folded the same way, so this file should match.

I'll add a private static method near the end of the class that takes the Exception and runs the sequence once, in the current order. All three sites will call it. It can be static because it only touches static members: OracleUILGlobal, OracleProviderUtilities, OracleSVCRes and the queue designer base. I'm choosing a plain helper over a base-class hook or extending HandleObjectNotFound, because the reporting does not depend on the view hierarchy or the item id. It only needs the exception. I'm also not moving the WriteToVsActivityLog calls into the helper. Their messages differ, naming enable versus disable and "on queue" versus "on", and they take the location and the parameter, queue owner and queue name from the caller. They stay at each call site, before the helper call, as they are now.

On ordering, nothing changes. The activity log entry is still written before the message box, and the message box is still modal before the output pane lines. After the catch blocks, the enable path still reaches the code that runs after both success and handled failure. The comment notes that this code is skipped after the early returns, and the helper adds no return, so that flow is untouched. The disable path still calls currNode.Refresh() afterwards. The exception passed in is the same one caught at each site, so the inner branch still passes its caught ex rather than some outer variable.

No other code needs to change. The method is private, so no callers outside this class are affected. I should check that no other method in this class already uses the name ShowPropagationError.

A test should force a non-"not found" failure on enable, a general exception on enable, and an exception on disable. For each, it should confirm that exactly one message box appears with the text PrepareAQErrorMessages produces. It should also confirm that the output pane receives the MsgFailed line with 1 and 0, then the same error text, then the done footer, in that order. It should confirm that the "not found" path still goes only to HandleObjectNotFound and shows no message box.